Tests that exercise the actual game flow each have to drive the scenes by hand: plug in the game server, register and load the menu, press buttons, scan cards and wait for scene changes. This is repetitive and easy to get wrong. The test base class should offer a short way to find objects, read a text, press a shown button, start at the menu, scan cards for a single-player game, and get all the way into a running non-AR battle, so that gameplay tests stay short and readable.

Today the GameTest base class exposes little beyond the engine host's error list, so a test that wants to reach a battle has to repeat the whole sequence itself. That sequence is always the same: plug GameServer, call Scenes.RegisterAll, load "Menu", run a frame, click PlayAlone, wait for "ScanCharacter", scan each card and confirm with OK, click Continue, wait for "game", choose NonAR, then wait until GameScript.startgame is set. I'll put these steps in the base class as layered helpers, each built on the previous one, so a test can stop at whatever stage it needs. The battle helper returns the GM taken from the GameManager object, since that is what battle tests will probably inspect.

Button presses go through the Button's onClick rather than some lower-level input path, because the tests care about the game logic and not about raycasting. Panels can share a name, so the click helper only considers active objects with a Button and takes the last match. Reading text has to work for hidden objects too, so that lookup ignores activeInHierarchy and takes the first match that has a Text. Waits are bounded with RunUntil and asserted, so a stalled flow fails quickly instead of hanging. After each scene change I run one more frame so Start methods have run before anything is clicked.

One scene setup blocks this: the game scene builder enables Handle only when ChangeScenes.multiplayer is set. I expect that gate keeps single-player setup from completing, so I'll add Handle unconditionally; whether Handle then needs its own check on the multiplayer flag still needs a look. A test should pin down that StartBattle returns a GM with startgame true and no logged Errors.